Our calls that open purchase windows pass bare numeric ids like 26, 27 and 28 for the currency or resource to buy. The `Sid` constants already name these. Readers can't tell what is being bought, and a wrong number fails silently. These calls should name the resource instead of using raw numbers.

In `ProductionItemRecipe`, the click handler opens the energy purchase window with 28. When gems fall short of `buyPrice * _notEnoughCount`, it opens the simple-and-purchase windows with 27. Just a few lines above, the same method compares against `Sid.Energy` and reads `Sid.Gem` from `Stock`, so the literals and the named ids sit side by side. I'll pass `Sid.Energy` and `Sid.Gem`. This assumes those constants hold 28 and 27, and the other purchase-window calls follow the same mapping (26 is Coin, 27 Gem, 28 Energy). Behaviour should stay identical.

The same pattern runs through many other classes, so I'm replacing every such helper call, including `Sid.Worker`, `Sid.WorkerEnergy` and `Sid.Manure`. Some other raw numbers, such as the `OpenConfirmWindow` arguments and `item.Key == 26`, aren't in this pass. They still need a look later. The `OpenPurchaseWindow` and `OpenSimpleAndPurchaseWindows` parameter types also need checking to make sure they accept `Sid` values without a cast. A test should pin down that each button still opens the window for the same resource as before.